If the user navigates away from the dashboard while its first data load is still running, the component is disposed but still starts its 30-second auto-refresh timer afterward. It then keeps refreshing a page nobody is looking at. Once disposed, the dashboard should never begin auto-refreshing.

Right now OnInitializedAsync awaits LoadDataAsync and only then creates the PeriodicTimer and enters the refresh loop. Dispose just calls _timer?.Dispose(), which ends the loop because the pending wait returns false. The problem is ordering. If Dispose runs while the first load is still awaited, _timer is still null, so disposing does nothing. When the load finishes, a fresh timer is created that nothing will ever dispose, and the loop keeps reloading data for a dead component. I can't fix this from Dispose alone, because the timer doesn't exist yet when it runs.

I'll record disposal in a _disposed field that Dispose sets, and check it right after the first load returns, skipping timer creation if it is set. That is cheaper than a CancellationTokenSource for this one gap. A test should dispose the component during a slow first load and check that no later refresh happens. It should also check that normal disposal after the timer starts still ends the loop.